Login compares the typed password with the stored value character for character. Once passwords are stored as salted hashes, users must still log in with their real password, and typing the stored string itself must be rejected with the usual wrong-credentials message.

The login method returns "Tên đăng nhập hoặc mật khẩu không đúng!" when the user is missing or when user.Password != password. That is a plain string comparison. With values stored as "salt:hash" (Base64, PBKDF2-SHA256, 10000 rounds), that comparison means whoever reads the stored string could type it in and pass. So the check moves into a helper that derives the hash from the typed password with the stored salt and compares it. Values without exactly one colon are treated as older rows that still hold the original password, and those keep the direct comparison.

The existing test already covers the empty-field and wrong-password messages. I add one case that reads admin's Password column through TestSupport.Scalar and submits that exact string. It must get the wrong-credentials message, and afterwards getUser() stays null and the form stays visible. This only holds if the test data probably seeds admin in hashed form, which still needs a check.